The test file for BaseDataAccess has small style warnings. The temp-file path is built with fully qualified System.IO.Path calls, even though the file already uses File unqualified. The constructor test also stores the new object in a local variable it never reads. Both should be tidied so the tests read cleanly and build without warnings, with no change in behaviour.

The test class builds its temp path with System.IO.Path.Combine and System.IO.Path.GetTempPath. The same file calls File.WriteAllText unqualified, so System.IO is probably already imported, and the full qualification is just noise. I'll shorten both calls to Path. I still need to check that no other Path type, such as one in the Xmlawy namespace, makes the short name ambiguous. In OpensAnExistingFileAsItIsAndCreatesANewOneWithTheRoot, the constructor result goes into a local named created that is never read. The test only needs the constructor's side effect of creating the file with the root element. So I'll call the constructor as a bare expression statement rather than discarding into a variable.

Nothing the test checks changes: it still asserts that the root LocalName is "Library" and then goes on with the Books content. Alongside this, an unrelated condition in the library reorders its operands so that the cheap name check on elem runs first. This test file doesn't depend on that.